On the feeding screen, leaving the screen can leave a dialog open, because only one of its two alert dialogs is dismissed when the fragment is destroyed. Also, the mode picker's caption reads "请选择供餐类型" ("type"), which is the wrong label for the supply-mode choice. Both dialogs should close when the fragment goes away, and the caption should read "请选择供餐方式".

OnDestroy calls base.OnDestroy and then dismisses alertDialog1 if it is not null. It never touches alertDialog2, so if that dialog is showing when the fragment is torn down, it stays attached to the dying window. Android then probably reports a leaked window, or the dialog hangs on screen. The fix is a matching null check and Dismiss for alertDialog2, placed next to the first one. A shared helper isn't worth it for two fields. The null check matters because alertDialog2 is probably created only when its prompt is actually needed.

The caption is a plain string passed to ParameterActivity together with modeCode and modeJson. "类型" means "type", which is the wording the meal-type picker would use, so the mode picker needs "方式" ("mode"). The activity version of this screen passes the same caption, so I'm changing that one too, to keep the two consistent. A test should check the ParameterActivity caption after tapping the mode selector. It should also check that leaving the screen while the second dialog is open leaves no dialog behind.